Every test class in the HwMgr test suite repeats the same steps to build the hardware manager from a device file in simulation. This boilerplate is spread across many files. Any change to the simulated build call, such as its arguments, has to be made in every copy, and the copies can drift apart. Tests should get a simulated, built manager from a device file name with a single call.

Today each test file takes HardwareManager.Instance and calls Build with TestData.Path(fileName), an empty string array, true, null and 0. Some files do this inside a private Build helper. Others do it inline in individual facts, for example HeaderListsAreEmptyWithoutHeaderLatches and the hotplug test that adds an unclaimed bridge. TestData already resolves data paths, so it is the natural home for the shared build as well. I will add a static method there that takes the device file name relative to the Data folder and returns the built manager. The per-class Build helpers can then stay as thin wrappers, which leaves their call sites untouched.

The behaviour has to stay the same. It is the same singleton and the same arguments, and path prefixes like "Latches/" + fileName still get joined by the caller. No new test is needed. The existing suite passing unchanged is what shows the refactor is faithful.